The career level panel that the networking component builds does not compile against the panel it feeds. Several values (starting XP, current XP, XP needed for the next level, the max-level flag, the badge texture and the completion callback) are assigned to member names the panel probably does not expose. The panel should open with these values filled in, and finishing it should send finish_ref and pop the panel at most once.

The object initializer assigns CurrentLevelStartingXp, CurrentXp, NextLevelXpRequired, IsMaxLevel, BadgeLevelSprite and CancelAction. These are probably not the names the panel's data type declares. They look like CurrentLevelStartingXP, CurrentXP, NextLevelXPRequired, isMaxLevel, BadgeImg and FinishAction, and I still need to confirm each one against the panel. I am matching this call site to the panel instead of renaming the panel's members, because other code probably depends on those names. That is also why I keep the lowercase isMaxLevel even though it looks unusual. The fallbacks stay as they are: 2000, 140 and 5000 are used when the incoming value is zero, the default blue pair is used when fewer than two gradient colours arrive, and the header text falls back when it is empty.

Moving the callback from CancelAction to FinishAction changes when it runs, so I have to check that the panel calls FinishAction on every way it can close. If it does not, finish_ref may never be sent. The guard inside the callback, where the Remove call only succeeds while the action is still listed, still keeps the send and the pop to at most once. A test should open the panel with zero XP inputs and check that the defaults appear. It should also finish the panel twice and check that finish_ref goes out and the panel is popped only once.